Deactivating a user who is already marked as deleted returns nothing, as if the user were unknown. The account exists, so it should come back deactivated. A truly unknown user should still give nothing, so that callers can tell the two cases apart.

Today `DeactivateAsync` looks the user up with `UserDatabaseQuery.All.WithUserTypeAndKey(...)`. That query probably skips users marked as deleted, so `SingleOrDefault` yields null and the method returns null for a deleted user. My fix is to build the lookup from `UserDatabaseQuery.All with { IncludeMarkedAsDeleted = true }`. This widens only this lookup. Changing `UserDatabaseQuery.All` would affect every other caller. The rest of the method stays as it is: `Deactivate()` runs and the result is saved.

The test saves carol after calling `Delete()`, then deactivates her. It must pin down four things. The returned user equals what is now stored. `Deleted` comes back false, which means deactivation probably clears the deleted mark, and that is worth confirming in `Deactivate()`. `Archived` comes back true. A second call with an unknown `UserKey` must still return null.